The diagnostics snapshot's leaves pending-marks count is read outside the locked section that gathers the other pending-client figures. It can race with changes to the pending state and disagree with PendingMarks and PendingClients. The count should be taken consistently with those figures.

Right now the stats object is built with an object initializer that sets LeavesPendingMarks by calling CountPendingKindMarksLocked() next to plain field copies such as m_leavesOnlyBytes and m_topLayerFixSendFailures. The "Locked" suffix says the caller must hold the lock that guards the pending-mark collections. Further down, the same result gets Clients, Interest, PendingMarks (from m_pendingClients.Count) and the summed PendingClients, which is probably the section that holds that lock. The initializer probably runs before the lock is taken. If so, the count walks shared state unguarded and can fail during concurrent mutation, or report a figure from a different moment than the other pending numbers.

I'll stop setting LeavesPendingMarks in the initializer and assign it right after PendingMarks, so all pending counts come from one locked view. I'd rather do that than wrap the initializer in its own lock, which would add a second acquisition and still leave the numbers out of step. I still need to confirm that this block really holds the lock the helper expects. A test should check that LeavesPendingMarks matches the pending leaves marks set up beforehand, and that taking snapshots while marks change does not throw.